Several test fixtures each build a save the same way: they write the floor and ON events to PlayerPrefs, then boot and tap Load on the title. The copies differ in small details and drift apart. I want one shared way to seed a save and continue it, so the fixtures stay consistent.

In FloorTest.ContinueOn, the code sets Const.PlayerPrefsKey.Floor and writes each event as "EventInfo"+e with Ev.ON. It then calls PlayerPrefs.Save, Boot, and UI.SendMessage("StartLoadGame"). HintTests, MagicTests, MiddleFloorTest, LowerFloorTest and ItemTests carry near-identical copies. Some also fill item slots, and LowerFloorTest uses Const.PlayerPrefsKey.Item1..3 instead of "Item"+n. I'm splitting the work into two helpers on GameTest. SaveGame takes a floor, events and optional items. ContinueGame boots and sends StartLoadGame. They stay separate because ItemTests boots without tapping Load.

In ContinueOn, the extra prefs now go in first. SaveGame then calls PlayerPrefs.Save, so those prefs are flushed along with the rest. Ev.ON should be the same value as Const.EventInfo.ON, but I need to check that. ContinueOn passes no items, and the params array comes in empty. A test should show each ContinueOn caller still reaches screenNo with the event flags and prefs in place.